The "show" command prints the screen and the car's status, and nothing else. Someone driving the game through typed lines has no way to tell where the camera sits or which way it faces, which sky, fog, track texture and globe the current planet uses, what music or loops are playing, or which one-shot sounds fired. That makes it hard to check that scene changes, planet setup and audio cues actually happen. "show" should also report the camera, the sky when a planet is set up, the sounds playing now, and the sounds played since the previous "show".

Right now "show" advances one frame and returns Host.Screen() plus Status(). Status only describes the car: the nearest block, the height over it and the speed. Everything else the player perceives is missing from the text. That includes the camera's pose, the skybox and fog, the planet's track texture and active globe, and all audio. I want a companion to Status, called World(), appended to the "show" output so the existing text keeps its order and only gains lines at the end.

For the camera I print Camera.main's position and its yaw. For the sky I read Sky.PlanetSetup.Current and only report it when it is non-null, since there may be no planet yet. From it I take the skybox name, the fog color and its start and end distances, and the name of the track material's main texture. I also find the first active globe and list its children with their local x, which shows how the globe is arranged. First() throws if no globe is active, so I still need to check that a planet always keeps one globe active.

Audio needs two kinds of report. Looping music shows up as AudioSources where isPlaying is true, so I list each one's clip with its volume and pitch. One-shot sounds are gone by the time anyone looks. I am relying on Host.Sounds as a log of played sounds; that log has to exist, or be added, wherever the host routes PlayOneShot, and it needs at least clip and volume. To report only what is new, I keep a counter, heard, of how many entries were already reported and skip past it. Identical clip and volume pairs collapse into one entry with an "xN" count. I reset heard in Start so a restarted game does not skip entries, which assumes Host.Sounds is cleared on restart too. A playing source with a null clip would throw, which is worth checking.

A test should cover two "show" calls with one sound played between them: only the second call lists that sound, and repeats show as xN. It should also check that the sky line is missing when no planet is set up.